The library's file and PlayerPrefs demos cannot be started from the host as a scene of their own. The file test has to borrow the Menu scene and attach the demo by hand. Users should be able to run a proper demo scene. Its test should start that scene against a fresh data folder that already holds both JSON files.

Today S3_FileDemoOpensBothFiles calls Play.New("Menu") and writes DataDemo.json and anotherData.json into Play.Dir. Only then does it create a FileDemo object itself and step one frame. That tests the component in a scene it never belongs to, and nothing lets a user play the demos. I want a "Demo" scene, registered in Scenes and listed in Program's SceneNames, that builds FileDemo and PlayerPrefsDemo.

Once FileDemo comes with the scene, the files have to exist before the scene loads, not after. So the test creates a temp directory with Directory.CreateTempSubdirectory, writes both files there, and starts Play.New("Demo", dir). Play.New probably needs to accept a data directory for this, which I still have to check. A fresh directory also keeps other tests' saves out of the way. The test should still pin that the output ends with the two gold values, 5 then 7. I need to confirm that PlayerPrefsDemo prints nothing after them.